Pasting a copied path more than once, or pasting it and keeping the original, leaves several entries that are really the same path object. Editing one silently changes the others. Each paste should produce an independent path, so that pasted paths and the copied one can be edited separately.

PastePath checks whether DreamClipBoard holds one of the path kinds (Path, RulePath_ItemPosession, RulePath_VariableCheck or OpenPath). If it does, it hands that very object to MyBook.CurrentPage.AddPath at index Paths.Count. Every paste inserts the same reference, so two pastes put one object into the list twice. AddPath probably also assigns the index, which means a later paste overwrites the index of the earlier entry, and any edit shows up everywhere the object appears. The fix is to call Clone() on the clipboard object at paste time, cast the result back to BasePath, and leave the clipboard itself untouched so that later pastes copy from a clean source.

I still need to check that Clone on each path kind makes a copy deep enough for the fields that get edited. The test should set DreamClipBoard through reflection using a new Set helper, paste twice, and assert that the two new entries are not the same object. It should also check that the page's path indexes run 0, 1, 2.